Time-driven services each expose their own ad-hoc entry point (Tick, EndDay, OnHourChanged), and each keeps its own copy of time constants. The medicine distribution service should advance on the same shared clock as the other services, so game time is driven consistently from one place.

Right now MedicineDistributionService has a parameterless Tick() that walks _distributions and lets each quadrant's tribe consume its medicines. Something outside has to know to call that particular method. Meanwhile the resource deduction, resource account, monument and night-horn services are all moving to a common ITimeDependent contract with DoTick(Tick tick). That way one driver can push a single Tick value to every service, and each service decides for itself whether this round, hour or end of day matters to it.

So I make the class implement ITimeDependent and rename Tick() to DoTick(Tick tick), keeping the consumption loop as it is. Medicine consumption currently runs on every call, and I keep it that way. This service ignores the tick's contents, so there is no hour or end-of-day gating here, unlike ResourceAccountService and the night-horn automation. The old caller of Tick() probably needs to be replaced by registering this service with the shared driver. A test should check that every DoTick consumes exactly once per quadrant, whatever round it is.